The scene builder gives the battle's conditional fire button and the text scenario's response menu home-made behaviours of their own. They do not use the engine's event trigger or the dialogue system's menu panel, which the game's own scenes use. Because of that, the press, release, select and deselect feedback and the way answers are shown, focused and chosen can drift from how the game really behaves. I want both built from the real components, with the same wiring the scenes have. Under controller input, the first answer should still be selected whenever nothing shown is selected.

Right now the fire button gets a `ButtonEventTrigger` declared in this file. It implements the pointer-down, pointer-up, select and deselect handlers, and each one invokes a `UnityEvent` that carries a persistent listener to the `ImageReactToButtonPressDepress` methods "Press", "Depress", "Select" and "Deselect". The response menu is `ResponseMenu`, also declared here. Its `Update` polls `DialogueManager.CurrentResponses`, writes each response's text into a `ScenarioAnswerButton`, and hides the spare buttons. When the list changes and input is not pointer-based, it selects the first button. It also re-focuses the first button on `ControllerInputManager.OnInputTypeChanged`, and its `Choose(n)` checks the bound before calling `DialogueManager.Choose`.

Both classes copy behaviour that real components already provide. The engine's `EventTrigger` does what `ButtonEventTrigger` does, and PixelCrushers' `StandardUIMenuPanel` owns the response buttons in the real scenes. While I keep private copies, anything the real components do differently goes untested: how the panel fills and shows buttons, how a click reaches the conversation, how selection behaves. So I'll drop both classes and build with the real types.

For the fire button I add an `EventTrigger` and push one `EventTrigger.Entry` per event type. Each entry's `callback` gets a persistent listener to the matching react method, mirroring what a scene file serialises. A small loop over the (type, method) pairs keeps the four wirings together instead of repeating the same block four times. For the menu I add `StandardUIMenuPanel` and keep filling its `buttons` array with the six inactive `ScenarioAnswerButton`s, exactly as before. I still need to check that the panel's `buttons` field accepts these answer buttons as assigned, and that the panel's own code, not mine, now sets their text and active state.

The controller focus needs the most care. `ResponseMenu` handled two things: selecting the first answer when responses appear, and re-selecting it when the input type switches while nothing active is selected. The panel may not cover the second case. So I put `EnsureButtonSelectable` on the first answer button, so that under controller input it is selected when nothing shown is. I should confirm that this component listens for input-type changes and respects the active-in-hierarchy check the old `Focus` made. Otherwise a hidden first button could be selected, or focus could be lost after switching from mouse to pad. The bound check in the old `Choose` also goes away. I need to look at how a "choose N" beyond the offered responses is handled now, so it does not throw.

Once the two classes are gone, `System.Collections.Generic`, `UnityEngine.Events` and the `UI` using are no longer needed here, so they come out. `UnityEngine.EventSystems` stays because `EventTrigger` lives there. Anything else that referred to `ResponseMenu` or `ButtonEventTrigger` by name, such as test helpers or command handlers, has to move to the new types, and I still need to search for those.

Tests should pin down several things. Pressing and releasing the fire button, and selecting and deselecting it, still drive the image reaction. A scenario shows one active button per response, with the response text, and hides the rest. Choosing an answer through a click or submit advances the conversation just as "choose N" does. Under controller input the first answer ends up selected, both when the responses first appear and after switching from pointer input while nothing is selected.